Some read-only text boxes never become editable when a form switches them to another text kind for Nuevo or Editar. This works only for OBLIGATORIO, so boxes switched to noVacio, Alfanumericos and similar kinds stay locked. Any kind change should open such a box, and restoring its previous kind should lock it again. Alfabetico boxes should also accept digits, such as "TJ9988".

Today the CbTipoTexto setter makes the box read-only for sololectura and editable again when leaving sololectura. Only OBLIGATORIO saves the ReadOnly state in _soloLecturaPrevio, clears it, and restores it when another kind replaces OBLIGATORIO. Forms 001, 048 and 043 open their boxes with other kinds, so nothing unlocks them. Rather than adding more special kinds, I am generalising. If the box is ReadOnly and receives a different kind, I store the old kind in a nullable _tipoCierre and clear ReadOnly. When that same kind is set again, I set ReadOnly back and clear the stored value.

The designers set the kind before ReadOnly, so a box that only the designer made read-only stays read-only. Setting the same kind again does not open the box. Sololectura still takes precedence. I am also dropping the Alfabetico KeyPress filter, because it rejected the digits these boxes probably need. The tests should pin down the designer order (Ninguno, then ReadOnly), opening with Alfanumericos, closing with Ninguno, and Alfabetico accepting "TJ9988". Form tests should type with the real keyboard so that the read-only state matters.